The goods-received form in LinkedPOS no longer builds against the current ElteRio.Windows control library. Its designer code still uses the old enum members for numeric field content types, grid column content types and column width styles, and the library now uses a different vocabulary. The form, with its read-only totals panel and the GRN summary grid, should compile again and keep behaving sensibly: the same columns, data bindings, formats and widths. The sibling LinkedPOS forms are being moved to the library's new names at the same time, and this form needs the same treatment.

Right now this form's InitializeComponent uses the old ElteRio.Windows enum vocabulary. The four read-only numeric fields, fldTotalQuantity, fldGrandTotal, fldSubTotal and fldTaxOrTax, use enDecimalContentType.Positive. The GRN grid columns colDef15 through colDef24 use enGridColumnContentType.String, Integer and Money, and every one I touch here uses enColumnWidthStyle.FillRemaining. The control library now works in terms of Text, Number, Amount and NumberWithDecimal for grid content, Fixed and Resizable for width styles, and Default and Amount for decimal fields. Until the form uses those names it won't build.

The mapping for grid content types is mostly mechanical. String becomes Text for ReferenceNumber, CreatedByUserName, CompletedOnDateTime, CompletedByUserName and PurchaseOrderStatusName. Integer becomes Number for PurchasedQuantity, which keeps DisplayFormat "0". Money becomes Amount for GrandSubTotal, GrandTaxAmount and GrandTotal, which keep their "0.00" format and two decimal places. This matches what the other LinkedPOS forms are doing: one uses Number for SerialNumber, another uses Text for ItemCode and Amount for its totals fields.

Width style is harder. FillRemaining has no counterpart with the same name. The other forms map Explicit to Fixed and AutoAdjustOnChange to Resizable, so the new set seems to be just fixed or user-resizable. I'm choosing Resizable for all of colDef15 to colDef24, including colDef20, whose content type I'm leaving alone. Each column keeps its Width (200 for the reference number, 100 or 150 for the rest). The layout will probably change a little, because columns that used to stretch into the leftover space will now sit at their declared widths. I need to look at how the library handles a grid whose columns don't fill its width, so I know whether a gap will show on the right.

The decimal fields are the part I'm least sure about. Positive isn't available anymore. For read-only totals that already showed zero and positive values, Default is the closest neutral choice, and Amount is what the other form uses for its money fields. I'm using Default here so I don't add formatting the fields didn't have before. Default probably doesn't block negative values. That doesn't matter for user input, since all four fields are _ReadOnly = true and only code sets them. It would still be worth checking whether the code that sets them could pass a negative quantity or total, for example from a return or an adjustment, and whether the field should show it.

Nothing else in this file should change. DataPropertyName, DisplayName, alignment, ReadOnly, Visible, and AllowFilter/AllowSorting all stay as they are, and the grid's _Columns array keeps the same order. The other forms in the project are being updated in the same way. I should search the whole solution for any remaining uses of the old member names, including code-behind that might compare against enGridColumnContentType or enColumnWidthStyle values, so the build is clean and not just this form.

For verification, the first check is that the project compiles. After that, a designer round-trip test is worthwhile: open the form in the designer, save it, and confirm the serializer writes the new names back and doesn't drop any properties. At runtime, load a GRN list and check that PurchasedQuantity shows whole numbers and the three money columns show two decimals. Also check that the totals fields still show their computed values, that the columns come up at their stated widths, and that the user can resize them.